VisualTreeAsset's generic GetAsset_Internal<T>(string) wrapper cannot reach the native method, because the class never resolves its native class or the generic method definition. VisualTreeAsset also cannot be built over an existing native pointer. Both are needed so managed code can call the method for any T and can wrap assets handed back from native code.

Today VisualTreeAsset has a nested per-T class that caches a separate method pointer for each type argument. That cache has nothing to close over. No static constructor resolves the class in UnityEngine.UIElementsModule.dll or runs il2cpp_runtime_class_init, and nothing holds the open generic method. There is no token for the generic method, so I bind it by name and signature: GetAsset_Internal, returning "T", taking "System.String", with the generic flag set to true. I store the result in NativeMethodInfoPtr_GetAsset_Internal_T_String_0, and each nested T closes it. The class pointer has to be set before the nested store reads it, so the lookup goes in the outer static constructor.

I also need a constructor taking an IntPtr that forwards to base and runs no native constructor. Without it, native asset objects cannot be wrapped. A test should check that the open method pointer is non-zero after the static constructor runs. It should also check that two different T instantiations get distinct closed pointers. Finally, it should wrap an existing pointer and confirm that no native allocation happens.